When a user adds their own AutoData patch and it is stored in the database's templates folder, the patch settings dialog has to show it, and the user has to be able to remove it there. Removing it should ask a Yes/No question first. After a Yes, the patch's XML file should be deleted from that folder and the AutoData list in the dialog should be empty. This path has no automated check today, so a regression could leave stale patch files on disk or a list that does not match the files.

The flow I want to pin down starts from files, not memory. An `AutoDataPatchItem` with `Location = PatchLocation.FileDatabaseTemplates` and `IsCustomized = True` is saved with `TrySave` into `PatchManager.FolderDatabaseTemplates`, which should produce "Kundennummer.xml". I call `AutoDataPatcher.Reset()` before opening the dialog so the patcher reloads from disk and does not keep a cached list. `ShowConfiguration()` should then put the patch in `ListViewAutoDataPatch`. Selecting it and using `mnuPatchRemove` should raise a confirmation, delete the file and refresh the list. Whether `PatchConfigurationForm` exposes those controls and `TabPatches`/`TabPageAutoDataPatch` to the test project still needs a look. They may need friend access.

Driving the modal dialog is the hard part. `TestHost.OnDialog` is called for each form the host sees, so one callback has to tell the configuration form apart from the confirmation message by its type. On the first call for the configuration form I record the listed item texts, switch to the AutoData tab and select the first item. I queue the menu click with `BeginInvoke` instead of calling it directly, so it runs from the form's own message loop after the callback returns. I return False to keep the form open. The confirmation is answered with `DialogResult.Yes`, and its caption is recorded. Later calls for the configuration form keep returning False until the question has been seen, with a limit of 50 steps so a missing question cannot hang the test. Then I record the remaining item count and close.

The test should assert three things. The recorded sequence is exactly "Kundennummer" followed by "0", which checks both that the patch was listed and that the list was emptied. Exactly one question was asked, so there are no duplicate or extra prompts. The file no longer exists on disk. The Yes/No answer matters, because the removal should only run on Yes. An OK-only message would not fit this contract.